The three Asura stages in Command900004 start player animations by raw index: 26, 27 and 28. The numbers say nothing about which animation plays. They also break silently if the action ordering ever moves. The calls should name the intended action instead. That makes the code readable and keeps it in step with the other command classes.

Command900004 switches on CommandReservationData.mRepeatCount. For counts 3, 2 and 1 it calls m_Player.PlayPlayerAnimation with 26, 27 and 28 in turn, with the loop flag true and effectDelay set to 2.3f. These literals only mean something if you already know the order of the player's animation list. The other command classes have the same problem with 19, 21 and 22. They are moving to BattlePlayer.eAction members: Magic, Unique1 and Unique2. The Asura stages should use the matching members Asura1, Asura2 and Asura3. I cast each one to int, because PlayPlayerAnimation still takes an int. That keeps the call signature and every other caller unchanged, so I don't need to add an overload.

The risk is value drift. Asura1, Asura2 and Asura3 must evaluate to exactly 26, 27 and 28, or a different clip will play. I need to check the enum declaration in BattlePlayer to confirm this. The loop flag, the delays and the switch cases stay as they are. A test should assert that (int)BattlePlayer.eAction.Asura1, Asura2 and Asura3 equal 26, 27 and 28, so that reordering the enum fails loudly.